There is no way for users to connect two MEP elements by their connectors. They want to pick a first element, then a second one that has a compatible free connector, and have the second moved onto the first and connected to it. Each connector-compatibility rule should get its own button for this.

The connect commands need a few small helpers. The static helper class beside Filter, WhereNotNull, Append and Cast holds thin wrappers over LINQ. Picking the second element takes an ICollection<ElementId> of excluded ids, so callers need a way to turn the ids of the elements already picked, which come as an IEnumerable, into a collection. I am adding ToCollection<T> next to the other wrappers. It just calls ToList, which keeps the LINQ call in one place and matches how the neighbouring helpers are written. Calling ToList at each call site would work too, but it would break with that pattern.

The result is a fresh list and is not tied to the input. That matters because exclusions get checked again and again during a pick, and a lazily re-evaluated query would redo its work each time. A test should check that the result holds the same items in the same order, and that enumerating the source once is enough. The generic command base, the connector queries and the discovery of closed generic commands come along with this. Whether any existing callers should move to this helper still needs a look.